When two sound pulses land in the same sequencer tick, a recorded measure gets an extra pulse in its list while the tick bit is only set once. Call-response mode has the same problem with the outgoing network measure. A measure should hold at most one pulse per tick, so that the pulse list stays consistent with the measure bits.

Today OnSoundPulse ORs _MeasureMask into _CurrentMeasure and adds a pulse to _LocalPulses[_LocalMeasureCount] every time it fires while recording. A second pulse in the same tick leaves the bit unchanged but still appends to the list, so the number of set bits and the number of pulses no longer match. Anything that pairs bits with list entries by position will then be off by one. The call-response branch does the same to _NetworkMeasureOut._Measure and probably appends to the outgoing pulses as well.

The fix I'll use is to keep the first pulse in a tick and drop any later ones. Each branch gets an extra check that the mask bit is still clear in the measure it writes to. I'll test the bit rather than add a separate flag because the bit already records whether the tick is used. I prefer this to replacing the stored pulse, since the first hit is the one the player meant on the beat. Both branches need the guard. Any code that indexes pulses by tick probably needs a look too.

A test should fire two pulses within one tick in each mode and check that only one pulse is stored. It should also check that a pulse in the next tick is still recorded once _MeasureMask advances.